Comments in the sandbox tests still carry stray section or version numbers, such as "3.32" and "4.5", from some outside numbering scheme. These labels mean nothing to someone reading the tests and will go stale. The comments should describe the behaviour in plain words, without those numeric prefixes.

The class comment on SandboxTests opens with "3.32 Sandbox in-match tools", and the comment above TheResourcesTabsButtonsAddTheirAmounts has "4.5:" in the middle of its text. Both numbers come from an outside numbering that the test code itself never uses. Nothing in these tests refers to them, so they only add noise and will drift as that outside list changes. I drop the numbers and keep the sentences. After "4.5:" the next sentence now starts "No string the start looks up…", so it needs a capital letter.

This touches comments only. The test bodies, the Fact attributes and the GetOrCacheQuery helper stay exactly as they are, so behaviour and test outcomes do not change. Other test files probably have the same kind of numbered comments and should be cleaned the same way, which I still need to check. No new test is needed; the existing suite just has to keep passing.